The StatusUsers grid on the third tab page of the main window stays empty after a timeline refresh, even though the status table fills with new tweets. It shows a joined row only when something else has already put a matching row into the users table, and nothing in the normal download flow does that. Each downloaded status should appear in that grid with its author's screen name and text, on both a manual and an automatic refresh. This matters because the tab is meant to show who posted what, and right now it shows nothing.

Right now the download loop handles each status element by building insertCmd2 with the user fields and running it on s2. It then sleeps 60 ms per status. Nothing writes to the users table. The completion handler sleeps 300 ms on the UI thread and then refills TwittXClientDataSet.status through StatusTableAdapter. It never touches StatusUsers. The StatusUsers query joins users.RelationID to status.id, so with no users rows the join is empty. The old form test only passed because it seeded a users row by hand, and that doesn't reflect the real flow, so I'm dropping that seed and its grid assertion.

The fix belongs in the same loop. Alongside insertCmd2, I'll build a second SqlCeCommand on s2 that inserts into users. The row gets the status's own id, text, in_reply_to_user_id, in_reply_to_status_id and created_at, and RelationID gets the author's user id from user/id. That value is what the join matches against status.id. It runs right after insertCmd2 while the connection is open, before the sleep. I could change the StatusUsers query to read from status alone, but the grid and adapter are built around this join, so filling the table the join expects is the smaller change. One thing still needs a look: whether users.ID has a uniqueness constraint. If the same status arrives twice, a second insert might fail just as a duplicate status insert would. I should check how insertCmd2 handles that case.

In the completion handler, after the status fill, I'll clear TwittXClientDataSet.StatusUsers and then refill it through StatusUsersTableAdapter. The clear stops stale joined rows from piling up across refreshes. The refill sits outside the IsAutoUpdate check, so automatic updates refresh the grid too. For the test: after a load of 20 statuses, select XtraTabPage3 and pump events. Then assert that the distinct set of "screen_name: text" pairs in StatusUsersGridControl, taken from colscreen_name and colText, matches the set built from the status table.